In the ranking export, an athlete with state Dns is written as "DQ", and a disqualified athlete (Dsq) gets no Performance value at all. The export should write disqualifications as DQ, and both non-starts and cancellations as DNS, so that results are reported correctly.

Right now the switch on counted.SingleEntry.State maps EntryState.Dns to "DQ", Dnf to "DNF", and Can to "DNS". So a non-starter shows up as disqualified, and a real Dsq entry falls through without a Performance key even though HasFailState() is true. The comment above the switch describes this gap as if it were intended, naming NoStart, Retired and Scratched. Those names don't match the enum cases, so the comment probably went stale. The cause looks like a mislabelled case: Dns was put where Dsq belonged.

I'll change that case to Dsq and let Dns fall through together with Can to "DNS". I'll also rewrite the comment so it describes the new mapping. I'm not adding a default branch, so any other fail state still adds no Performance key, and the Rank key is still written as before. A test should pin each state to its value: Dsq gives DQ, Dnf gives DNF, and Dns and Can both give DNS.